When the copy intro panel opens, it shows no victory rewards or drop items for the selected copy. The panel should list the copy's money rewards and possible drops each time it is shown, and the drop list should start scrolled to the top.

The panel takes its CopyBaseCfg out of panelData.data and keeps it in copyCfg. Nothing fills the VictoryAward and DropGrid grids from that config, so they stay empty or keep whatever they held before. The reward data is available as copyCfg.rewardCfg, with AllMoney for the currency rewards and OutCfg for the drops. The panel is probably reused for different copies, so I fill it in OnShowPanel rather than once at creation. On each show I clear the children of both grids with GameObjectUtil.DestroyChildren, add one item per entry through AddMoneyItem and AddDropItem, and set repositionNow on both grids so they lay out again. Then I reset DropView to the top.

One thing to check is that AddMoneyItem and AddDropItem exist and match the element types of those lists. Another is that rewardCfg is never null for a copy config, because a null would throw on show. A test should open the panel for two different copies in a row and confirm that no items from the first copy remain and that the counts match each config.